The message box has two problems. Its text lines and divider are fixed at 340 pixels wide, so they don't fit the box's actual content area. Next to images or a scroll bar, text can be clipped or forced out of place. Second, clicking to open the log fails with an unhandled exception when the file can't be opened, for example under Mono or when there is no file association. Lines should fit the panel, and a failed open should give the user an error message instead.

Right now, when a line is added, a HorizontalLine becomes a 1-pixel Panel that is 340 wide. Any other line becomes an auto-sized Label with MaximumSize 340 wide and unlimited height, made bold for H1. That 340 has no connection to contentPanel's real size. I want the width worked out from the panel itself: its ClientSize.Width, minus its horizontal Padding, minus SystemInformation.VerticalScrollBarWidth. Subtracting the scroll bar width up front means text won't reflow when a scroll bar appears. I'll put this in one private property so the divider and the labels always agree. The value depends on contentPanel already having its final size when lines are added, which I should probably check in the constructor and layout order.

OpenLog_Click passes logFileNameAndPath straight to Process.Start with UseShellExecute. If the file is missing or no handler is registered, that throws out of the click handler. I'll catch the exception and report it through StaticMessages.Messages.Error, with the path in the title line and ex.Message as the detail. Tests should check that a line's width follows the panel width, and that a bad log path produces an error message instead of throwing.